In the material editor's tree context menu, the lambdas wired to the "新建", "删除" and "重命名" items name their parameters `a` and `b`. These names tell a reader nothing. They should follow the usual `sender`/`e` event-handler convention, matching the rest of the codebase, so the handlers read clearly. Behaviour must not change.

Today the code builds a context menu for a tree item. When the item's MaterialObject is not an SMaterialCategroyDeatilData, it adds a "新建" entry. Inside the second block it adds "删除" and "重命名" entries. Each Click is hooked with an inline lambda taking `(object a, RoutedEventArgs b)`, and that lambda forwards both arguments plus the captured treeItem to CreateNewItem_Click, DeleteItem_Click or RenameItem_Click. The names `a` and `b` hide which value is the sender and which is the event args. Other parts of the project are being brought to the `sender`/`e` convention in the same sweep, so I want this file to match.

I considered replacing the lambdas with method groups. That won't work, because each handler takes treeItem as a third argument, so the lambda wrapper has to stay. I'll only rename the parameters. I need to check that `sender` and `e` don't clash with anything in the enclosing method. If the surrounding method is itself an event handler with parameters named `sender` or `e`, the lambda would fail to compile, so that scope needs a look. This is a behaviour-neutral rename. A test only needs to confirm that each menu item still calls its handler with the right tree item.